Offer payout calculation gives wrong or failing results in several cases. Reverse-apply offers already use return lines as their base, yet those returns are subtracted a second time. Per-quantity payouts divide by a quantity that ignores returns, so the per-line multiple does not match the net plan quantity. When the plan amount is capped at the maximum payout, the per-line payouts still add up to the uncapped amount. Offers with no end date also fail when the wallet entry is built. Payouts should reflect net quantities, respect the cap at line level, and work for open-ended offers.

Today the manager picks the base invoice type per offer. Sales is the default, and SalesReturn is used when InvoiceApplyTypeId is ReverseApply. The comment says return lines are "still subtracted separately below", and the code does exactly that: SalesReturnInvitems always collects every SalesReturn line from AllInvoiceItems. For a reverse-apply offer, the returns form the base and are then taken off again. That is double counting. I want the return collection to be empty for reverse-apply, so I add a condition on InvoiceApplyTypeId to the filter. That is simpler than branching around every later use of TotReturnInvItem. The comparison uses reverseApplyType, which I expect holds the ReverseApply id; I should confirm it is declared earlier in the method with that value. I also update the comment so it no longer claims the opposite.

In the per-quantity payout case, payoutMultiple is pvamt divided by sumItem.Quantity. The plan amount reflects the net of sales minus returns, so the multiple should divide by that net figure, SumInvItem.Quantity minus sumReturnInvItem.Quantity. Otherwise each line's payout, multiplied back out, does not add up to pvamt. I keep the existing zero guard but apply it to the net quantity. When sales and returns cancel out, the multiple stays at zero, which matches the comment about zero line payouts. For reverse-apply, sumReturnInvItem should now carry zero, so the net equals the base quantity. I need to check how sumReturnInvItem is defaulted when no return lines match, so the subtraction does not fail on a missing value.

The MaxPayout cap lowers planwalletAmount but leaves payoutMultiple alone. The line payouts built from the multiple then add up to more than the capped wallet amount. I scale the multiple by MaxPayout divided by planwalletAmount before overwriting the amount. The order matters, because dividing by the already-capped value would give a ratio of one. planwalletAmount is strictly greater than MaxPayout inside that branch, so the divisor is not zero as long as MaxPayout is not negative.

Finally, RefDate reads ToDate.Value, which throws for offers with no end date. I fall back to toDate, which I take to be the end of the run period. Tests should cover four cases. A reverse-apply offer should subtract no returns. Sales with partial returns should give a multiple equal to pvamt over the net quantity. A capped plan should have line payouts that add up to MaxPayout. An offer with a null ToDate should produce a wallet entry dated to the run's end.